Across the views, modal dialogs and tip messages are created in a local variable that is used once and then dropped. This adds noise and inconsistent names like form, msg, tip and cXMessage. These one-shot dialogs should read uniformly and concisely, and behave exactly as they do today.

In the SuperDoc open-document path, the catch block logs the stack trace through SqliteUtil and then builds a SuperDocErrorForm in a local named form, only to call ShowDialog on it. The finally block closes the loading form. If isSuccess is false, it builds a CXMessage warning ("该文稿已删除。") in another local, also named form, and shows it. Neither variable is used again. The same pattern appears in the Colla open path, the export-video and share views, the invite and AI copy handlers, and a static Show helper. There it is sometimes a modal ShowDialog and sometimes a non-modal CXTipMessage.Show.

I'll construct and show each one inline. Arguments, owner windows (PPTApp.Instance where passed) and call order stay the same, so behavior shouldn't change. One thing to confirm is that nothing relied on holding the reference, for example disposing the form afterwards. No code did. While I'm in the AI handler, I'll also drop the redundant parentheses in button.Content.Equals. Tests only need to confirm the same dialogs still appear in the same failure and success paths.